The XML doc comments on the data-field properties in the BraviVia.MediaServer namespace spell the error code wrong in their exception sections. They list "MediaServerResulr.Unknown" where the enum is MediaServerResult. The same copy-pasted block appears on many properties across several classes, such as KeywordID, MediaItemID, MetadataID, InPoint and OutPoint. Anyone reading the generated API docs or IntelliSense sees a type name that does not exist and may search for it in vain. The wording should name MediaServerResult.Unknown correctly everywhere it appears, and nothing else should change.

Each property getter in this class carries an exception block for MediaServerException. That block lists three error codes: NotConnected, DatabaseFailure and Unknown. The first two are written as MediaServerResult, but the third says MediaServerResulr. It is a one-letter typo that was copied with the template onto every property: KeywordID, MediaItemID, MetadataID, InPoint and OutPoint here, and likewise on Type, Description, Data1 through Data4, and the audio fields like aAverageLevel and aChannels in sibling classes.

This is text inside a <br> element, not a cref, so the compiler never checked it, and that is why it survived. I could turn these entries into real cref references so the compiler would catch such mistakes. That would change the doc style of every block and mix formats with the neighbouring lines, which are also plain text. The goal is only to correct the wording. So I am fixing the spelling in place and keeping the surrounding format, the attributes like [DataField("InPoint")], and the property code unchanged.

The main risk is missing occurrences. Because the block is boilerplate, I'll search the whole project for "MediaServerResulr" rather than go class by class. That should catch the other files and any methods that use the same block, not just the properties. I'll also check for other variants of the misspelling that the template may have picked up, but I will only fix this one spelling so the change stays reviewable.

No runtime behaviour changes, so there is no unit test to write. The useful check is that a project-wide search for the misspelled token finds nothing afterwards. If the build emits the XML documentation file, it should build cleanly and show MediaServerResult.Unknown in the exception remarks.